When an open TPC5 file is handled without an out-of-memory error, it never gets copied into memory. That copy only happens after such an error, which is backwards. Callers also want a simpler way to open a file for reading, using only the path and the usual default for the flag.

In the branch that handles an open TPC5 file, the code tests `tpc5File.OutOfMemoryException != null` before it creates a `MemoryStream` and flushes `tpc5File.Tpc5File` into it. So the copy into memory runs only when an out-of-memory exception has already been recorded. That is the case where another in-memory copy is least likely to succeed. The normal case, with no recorded exception, skips the copy. The condition is inverted, and the fix is to test for `== null`. I still need to check what the following else branch, or the fall-through, does for records that carry the exception, so that they get handled sensibly. A test should pin both sides: a file with no recorded exception ends up with the memory stream, and one with a recorded exception does not take that path.

Separately, `OpenFileForRead(string, bool)` forces every caller to pass the flag, even though most want `false`. I will add a single-argument overload that delegates with `false`. I prefer this to an optional parameter because it keeps the existing signature intact and keeps one code path. Callers elsewhere that pass `false` explicitly can probably move to the shorter form.